In HealthIndicator, the field holding the camera object is called `p`. It is found by name in Awake and used in Update so the bar faces the camera. The name says nothing about what it holds. It should be renamed to describe its role, to match the descriptive renames happening across the other scripts, with no change in behaviour.

HealthIndicator caches `GameObject.Find("Camera")` in Awake into a private field named `p`. At the end of Update it calls `transform.LookAt` on that object's position, so the health bar turns toward the object named Camera. Anyone reading Update has to scroll back to Awake to learn what `p` is. The same kind of cryptic naming is being fixed in BotBoat, ADSCounter and ShowHide, so this script should follow suit. I'm calling it `cameraObject` rather than `camera`, partly to avoid confusion with the Unity Camera type and the legacy inherited `camera` property, and partly because it holds a GameObject, not a Camera component.

The field is private, so the rename probably stays within this file. Only the declaration, the Awake assignment and the LookAt call need to change. There is no serialized data to migrate because the field is not public. Behaviour is identical, including the existing null reference if no object named Camera exists. A quick play check that the bars still face the camera is enough.